The nonlinear performance analysis case does not compute anything yet. Adding it to a model and running the analyses leaves no performance point. The damage level always reads immediate occupancy, and the case has no name in listings. It also does not depend on its pushover, so it is not solved in the right order.

I want the case to find the performance point of the pushed mode by the TDY 2007 procedure, using the case's Ao and the pushover's earthquake spectrum. It should then report the structure's damage level at that point from the hinges that have yielded. It must also handle pushes that end in a mechanism.

Right now AnalPerformNonlin is a shell. Hesapla has no body. PerformansNoktasiBul returns true without setting anything. YapiHasariBul always returns HemenKullanim, and AdimiDegerlendir is empty. PerfNokBulundu is hard-wired to true, while ToString and Dependencies return null. The constructor ignores its arguments. The pushover side is also incomplete: YerdKuvN returns null. Nothing triggers the performance calculation after a push is solved, and adding a performance case to the run does not schedule its push.

For the performance point I follow TDY 2007 7.6.6. The capacity diagram of the pushed mode comes from YerdIvmeSdSaN as Sd–Sa. The elastic demand is Sae = Ao·SpektrumCarpani·Spect(T₁), and Sde = Sae/ω₁², with ω₁² and T₁ taken from the solved mode. When T₁ ≥ TB, equal displacement gives Sdi = Sde directly. When T₁ < TB, Sdi = CR₁·Sde. Here CR₁ depends on Ry₁ = Sae/ay₁, and ay₁ depends on Sdi through an equal-area bilinear fit with initial slope ω₁². So I iterate, capped at MaxKapNokIterSa and stopping once the change falls within SifirTol·Sde.

The equal-area fit reduces to one closed form: ay·d − ay²/(2ω²) equals the diagram's area up to d. I integrate the polyline up to Sdi, extending it flat past its last point. Then I take the smaller root and clamp the discriminant at zero. I keep Ry at 1 or more so a demand below yield does not amplify. I store the result in d_ep_max. That is simpler than building the bilinear curve explicitly, as the other curve methods might suggest.

Locating the point comes next. I want the first curve point at or past Sdi. If there is none and the push ended with "Mekanizma oluştu", the point lies on the plateau after the last step, so the fraction can exceed 1. Otherwise there is no performance point, and PerfNokSagItmeNo stays −1, which PerfNokBulundu now reads.

For damage I use hinge states recorded per push step. If the fraction is below 1, I evaluate the previous step. That step is s = n − 1, and when s < 0 the point lies before any yielding, so it is immediate occupancy. At a fraction of 1 or more I evaluate step n itself. In AdimiDegerlendir I classify each hinged frame as a column when its vertical component exceeds its horizontal length. Following 7.7.2, no yielded column hinges and at most 10% of beam hinges yielded means immediate occupancy; anything else is life safety. The push does not record hinge deformations, so the advanced-damage and collapse levels are out of reach, and I say so in the doc comment.

I index HingeSolv in parallel with the PlasHinges that have a TasKst. That ordering probably matches how the push builds its hinge list, but it still needs a look. With no performance point, YapiHasariBul returns PerformansNoktasiYok.

Wiring matters too. The constructor stores Name, APush and Ao and sets APush.APerf = this. Dependencies returns the push, and ToString returns Name. The run planner queues the push when it meets a performance case. The push calls APerf?.Hesapla() at the end of solving. YerdKuvN returns the pushed mode's YerdKuv, or an empty array when there is no mode, and YerdIvmeSdSaN reads from it.

A test should pin down a fixed cantilever column with a tip mass and a base M3 hinge under the TDY Z4 spectrum. With Ao = 0.2, T < TB gives Sdi ≈ 0.062246 on the plateau: step 1, fraction ≈ 2.334, life safety. With Ao = 0.05, Ry = 1 keeps Sdi = Sde ≈ 0.01308, about halfway up the elastic step, which is immediate occupancy. The test should also check push.APerf.